In RateUsManager, the variable that holds the first level of chunk 2 is named `lastLevel`. That name says the opposite of what the variable holds and of what the comment above it says. Readers will misread the rating threshold. The name should state what the value actually is.

The handler gets the current level from LevelManager. It then takes `.First()` of `GetChunkLevelsSortedByIndex(2)` and stores it in `lastLevel`. It adds a RateUs entry to the BlackboardManager when the current level's id is strictly greater than that level's id and the event reports a win. The comment already says the threshold is the first level of chunk 2, so the code behaves as documented. Only the name is wrong, because it suggests the end of a range. Someone tuning when the prompt appears could easily misjudge the threshold.

I'll rename the local to `firstLevelOfChunk2` and leave the logic alone. That means the same `First()` call, the same strict `>` comparison and the same `isWon` check. Swapping to `.Last()` to match the old name would change when players are prompted, which nobody asked for. The variable is local, so nothing outside this method needs to change. A test should still show that a win on the first level of chunk 2 itself does not add RateUs, that a win on a later id does, and that a loss never does.